In the black box lite menu view model, the field that holds the background task started for getKey is called simCardTask. It has nothing to do with SIM cards, so the name misleads anyone reading or debugging the startup flow. It should be named for what it actually tracks.

In MenuBlackBoxLiteViewModel the constructor sets Loading, then assigns Task.Factory.StartNew(() => getKey()) to a protected field named simCardTask. The comment above that assignment already warns that StartNew with an async method produces a Task<Task>, so the field completes when getKey hits its first await, not when the reads finish. The name suggests SIM card work, but the task only runs the key retrieval. I'm renaming the field to keyTask and updating the comment to match. I'm leaving the StartNew call and its early-completion behaviour unchanged on purpose, because this is a naming fix only.

The field is protected, so subclasses of this view model could refer to simCardTask. I still need to search the project for other uses before renaming. No behaviour changes, so there is nothing new for a test to check. The build passing after the rename is the real check that no reference was missed.